Several problems in the sale invoice form. When the follow-up reminder fails to save after an invoice is saved, the form stays in "new invoice" mode, so saving again risks a duplicate invoice. Closing the form, agreeing to save, and then having the save fail still closes the form and loses the entered items. Editing a row in the items grid can open the wrong row, especially for unsaved rows. The reminder title can show a wrong invoice number for large codes. The settings dialog is never disposed. The form should handle each of these correctly.

After the invoice is saved, the form can create a reminder (YadAvari) inside its own transaction. If reminderBll reports a failure, or an exception is caught and reminderTransaction is rolled back, the handler shows a message and returns. The existing comment already points out that the invoice is saved by then. But the form still behaves as if it holds a new, unsaved invoice. The next click on Save would probably insert the invoice again. I want both failure paths to leave the form in edit mode for the stored invoice, so I set ForEdit = true. I also drop received payments that are ChargeCheck transfers from ReceivedPayments. That step is my inference: those entries are probably created during the save, and they should not be submitted a second time when the user saves the edited invoice. I still need to check what the normal success path does with these payments, so that both paths end up consistent.

The reminder title passes the code through Types.ToShort, while the reminder dialog branch above prints Code directly. A conversion to short can distort codes that fall outside its range. Printing MyObject.Code as it is makes both branches match and removes the risk.

When the form closes, the user is asked whether to save the draft (MessageRes.IsSavePrimaryFactor), and then SaveButton.PerformClick runs. The close goes ahead whatever the outcome. If validation or the save fails, the items are lost. I don't want to redesign the save to return a result, so I check the form state after the click. If ForEdit is still false and InvoiceItems still has items, the save probably did not happen, and I set b.Cancel. This test depends on a successful save either clearing the items or switching to edit mode. I need to confirm that the reset does one of those. With the reminder failure paths now setting ForEdit, that case no longer blocks the close, which is correct because the invoice is stored.

The row-edit handler finds the entity by the ID in the grid cell, but writes the result back by rowIndex. New rows probably all share ID 0, so FirstOrDefault returns the first of them, and the wrong item gets edited. Taking InvoiceItems[rowIndex] makes the lookup and the write-back use the same key. The existing comment already assumes grid order matches InvoiceItems. One difference: indexing throws on a bad index instead of returning null, so the Entity != null check no longer protects against that. With the guards on CurrentRow and Any at the top of the handler, this should hold as long as the grid stays bound in the same order.

The frmSettings instance in OpenSettingsDialog is now wrapped in a using block so it gets disposed after ShowDialog. Tests should cover these points. A reminder failure followed by a second save must update the invoice, not create another one. A failed save during close must keep the form open. Editing the second of two unsaved rows must change that row. A code above the short range must appear unchanged in the reminder title.